The breach count in GetFootprintResult wraps a calculation that already treats missing lists as empty inside an extra null check, which makes a simple sum harder to read. I want it expressed plainly with exactly the same results, so future edits don't misread the logic.

Right now breachCount starts at 0. It is only reassigned when either DataBreaches or Accounts on IdentityScanResults is non-null, and then it becomes the sum of both counts, each null-coalesced to 0. The outer condition adds nothing. When both lists are null, the sum already comes out to 0. When either list exists, the coalescing already handles the other one. So the guard is dead weight, and it suggests a special case that doesn't exist.

I'll collapse this into a single declaration of breachCount from the coalesced sum. I'll fold the two comments together so the "missing list counts as empty" note and the example of 2 breaches plus 1 account giving 3 are kept. The breachCount > 0 branch that follows stays the same. A test should cover the cases where both lists are null, where only one list is present, and where both are present. It should check that the resulting totals are 0, the single list's count, and the sum.